Every lock-file check in LockFileHelper (ExistLockNoVer, ExistLockDebug, ExistLockTuiGuang, ExistLockExit and the others) reports true, even when no marker file is present. Each check should say whether its own marker file actually exists beside the application, so those behaviours turn on only when someone places the file.

Today each Exist* method returns true without looking at the disk, as the summary comment says. So every marker counts as present, and whatever code reads these checks always takes the "lock present" path. I want each method to test for its own name from LockFileNameSpace. A single private helper keeps the five checks from repeating the same path logic. I resolve the file against AppDomain.CurrentDomain.BaseDirectory, not the current working directory, because the program may start from a shortcut or another folder, and the marker belongs next to the executable.

File.Exists returns false rather than throwing when the file is missing, the path is bad or access is denied. A directory with the marker's name also gives false. Path.Combine discards the base when the second part is rooted, so I still need to check that the LockFileNameSpace values are plain file names. Tests should cover each method twice: once with its own marker in the base directory, expecting true, and once without it, expecting false.